The style editor's pattern, linear style and fill style pages each refer to the paper, world and view style units by a different set of names. The linear pattern page uses one spelling, the linear style page another, and the fill style page a third. These names probably no longer all match what the StyleUnitsConstants enumeration declares, so the units drop-down cannot be relied on to build or to agree across pages. I want every page to use the same unit names that the enumeration actually provides. The Paper, World and View choices should then load and show the same way everywhere.

In the linear pattern page, the units combo is filled with Paper and World entries at MStyleEditUtils.PaperIndex and WorldIndex. A View entry is added at ViewIndex only when m_oLinearPattern.Units is already View. Each entry records its enum value in MStyleEditUtils.iComboUnitsData. DisplayProps later switches on m_oLinearPattern.Units to choose the selected index, with a default branch for anything else. All of this refers to StyleUnitsConstants.siPaperUnits, siWorldUnits and siViewUnits. The linear style page spells the same values RAD2D_PAPER_UNITS and so on, and the fill style page uses PAPER, WORLD and VIEW. Three spellings for one enumeration means all of them can match its real members only if it declares each spelling as an alias. The likely cause is that the enumeration now names them igPaperStyleUnits, igWorldStyleUnits and igViewStyleUnits, and the pages were never brought in line.

I will rename the references on every page rather than add alias members to the enumeration for each old spelling. Aliases would keep three vocabularies alive for the same three values, and the switch statements would still read differently from page to page. The comment near the combo setup says the index and data table must stay in step with cboUnits_Click and DisplayProps. Because of that, the fill step and the selection switch have to change together, and I must check that cboUnits_Click does not use an old name. The same rename is needed in the linear style page's btnAddComp_Click, which starts its local units at World. Any other file that still uses the si*, RAD2D_* or bare PAPER/WORLD/VIEW names also needs a look.

The View rule has to stay as it is: View is offered only when the style already uses it, so a user can switch only between Paper and World. A test should open a pattern set to each of Paper, World and View. It should check that the combo holds two entries, or three for View, and that the selected index matches. It should also check that iComboUnitsData at each index gives back the same enum value, on every page.